When a user groups a finance grid by a column, such as the voucher account grid, fund grid or job-balance grid, the "select all" checkboxes stop ticking the real rows. Totals and exports that read the Checked or CheckedPrint cells also miss the grouped records. Grouping should be purely visual. Selecting, auto-ticking approved rows, summing amounts and exporting must reach every data row whatever the grouping.

Everywhere this form walks UGVAccount, it iterates UGVAccount.Rows directly. In Infragistics UltraWinGrid, once the user drags a column into the group-by box, the top-level Rows collection holds group-by rows, and the data rows sit beneath them. The loop that ticks rows whose PayApplyResultID is "Permit" therefore stops working in that state. So do the Hashtable amount tallies that read Checked or CheckedPrint and BalanceDirectionID, and the UCESelectAll handler. They touch group headers, which probably do not expose the data cells such as "Checked", instead of the actual records. Selection and totals silently go wrong. Rows.GetAllNonGroupByRows() returns the flattened data rows regardless of grouping, and when nothing is grouped it should yield the same rows as before. Swapping the enumeration source is the minimal fix. I prefer it to checking IsGroupByRow and recursing by hand, or to disabling group-by, which users rely on.

The same pattern recurs in the sibling finance forms: select-all handlers, the initial "tick everything" after DataBind, the copy-selected-rows-into-a-typed-dataset steps for UGVAccount and UGFund, and the UGJobBalance hide/confirm loops. They all need the same substitution. Otherwise grouping breaks them just the same. Hidden rows still come back from the enumeration, which matches the old ungrouped behaviour. A test should group the grid by a column, toggle select-all, and assert that every data row's Checked is set and the computed amounts equal the ungrouped result.